The code that decides when the weekly caterpillar event starts is hard to read. It uses names like num and dateTime2 and has casts that add nothing, so it is hard to check the "once a week, inside the configured window" rule. I want clear, meaningful names so the logic is easy to review. When and how the event starts must not change.

Right now the manager takes the local time from App.ServerManager.UTC and computes the seconds since Monday midnight with GetTimeSpanFromMonday. It returns early unless that value is strictly between Cfg.SpanFrom and Cfg.SpanTo. It then subtracts those seconds from App.Timestamp to get the start of the local week, and starts the event only if that value is greater than App.User.WormTimestamp. The helper shifts DayOfWeek so that Monday is 0 and Sunday is 6, steps back that many days, and takes the Date. Nothing here is broken. The opaque names num and dateTime2 hide what each value means. The explicit (double) casts on the span bounds are probably redundant, because the implicit widening to double gives the same comparison. I'll check the field types to be sure.

I'm renaming, not restructuring. The values become weekStart, daysFromMonday and monday, and -1 * num becomes plain negation. I'm keeping the same arithmetic rather than switching to something like a DayOfWeek switch, so behaviour stays identical. A test should pin down three things: Sunday maps six days back, a time exactly equal to SpanFrom or SpanTo does not start the event, and a second check in the same week stays inactive.